The 总价措施费 (lump-sum measure fee) page of the fee-adjustment form is incomplete. It cannot be created for a document window, it has no tree layout, and it never shows its comparison rows. The form has no way to run the check against the loaded check file, read which rows the user ticked, or apply those choices. The tick handler also calls things the tree and fee item do not offer. The page should open against a document, list the check file's measure fees beside the project's, and apply the ticked rows the way the 其他费 and 清单 pages already do.

The page today has the check-box handler and an accessor for tlCompare. In the handler, the tick is written with tlCompare.DoSetNodeValueEvent(e). DoSetNodeValueEvent is the control's own handler name, not something the tree provides, so the call probably needs to become the tree's SaveNodeValue(e). The restore path looks up an existing variable set with fy.FYID. The item's identifier is probably Id, the same property I use for the check-side lookup later. Both need fixing before the page compiles. There is also no constructor taking an IDocumentWorkspace, no InitializeComponent, and nothing that fills the tree.

The sibling pages are the model to follow. The 其他费 page is gaining a tree property named for the form, plus TryPostEditor, BindSource, HuboRemarkRefresh, AdjustSelectedData and a Kzj… entry point that resets the check file from AdjustForm.kzjdoc. The 清单 page is gaining the same set. The form probably drives every page through these members, so I give this page the same shape: tlZJCSF, TryPostEditor, BindSource, HuboRemarkRefresh, AdjustSelectedData(bool) and KzjAdjustZJCSF(bool, bool). The constructor calls InitializeComponent, stores the workspace, registers through GetInstance, and hooks SetNodeValue with SetNodeValueEventHandler, the delegate type the 其他费 page is moving to. It binds the rows on Load.

For binding I append each result from adjustZJCSFController.DoQdResults() as a node, so a tick lands in the row's Chose field. The 其他费 page instead reads a "值" cell and the 清单 page copies values back by hand. The rows here are typed and carry Chose themselves, so node-to-row binding is simpler. HuboRemarkRefresh just refreshes the data source.

The ticked rows get applied in AdjustSelectedData. I only take rows with Chose set and a check-side item, KZJMC_FYXM. If the project has the item (GCJ_FYXM), it takes the check item's FL and JSS. If not, the check item is added back with ServicePersonnel set and YWZT = 1. I skip the add when GetVariableSetByItemID(KZJMC_FYXM.Id) already finds something, so nothing is added twice. I post and reload only when something was taken, and I return the count. recordMemento stays unused, as on the 其他费 page.

The InitializeComponent I write gives the check editors the Tag "确定后恢复" rather than "动态恢复". So in the existing handler a tick is only written and posted, and putting items back waits for AdjustSelectedData. That matches the comment about the two modes, and it avoids adding to the project while the user is still choosing. KzjAdjustZJCSF tolerates FindForm not being an AdjustForm by passing null as the check file. It passes !isKzjFileJDYZ through, as the 其他费 page does.

Edge cases worth testing:
- A chosen row with no check-side item is ignored.
- A chosen row whose item is missing from the project is added with YWZT 1, but not added when a variable set already exists.
- An existing item gets exactly the check file's FL and JSS.
- Zero chosen rows means no DBPost and a return of 0.
- Ticking the 选 column sets Chose on the bound row and posts the document, without re-adding anything under the "确定后恢复" tag.